Cleanup request: the report code that loads the hospital logo wraps `Image.FromFile` in a redundant `(Image)` cast. It adds noise and implies a conversion that never happens. Please remove it without changing behaviour, and keep the wrapped and unwrapped logo loads behaving as they do now.

Two places set a report logo from a fixed local EMF file. One sets `r.m_logo.Image` directly, with no guard. The other sets `rprCikisKanlar.m_image.Image` inside a try/catch that shows a message, so the issue list still opens when the file is missing. Both wrap the call as `(Image)(Image.FromFile(...))`. `FromFile` already returns `Image`, so the cast and the extra parentheses do nothing. I am only dropping them. The same kind of tidy-up is happening elsewhere, for example removing a redundant `ToString` copy and some pointless double casts.

I will not add a guard to the unwrapped call, and I will not merge the two paths (one ends in `.emf`, the other in `.EMF`). Either would change behaviour, and that is beyond a cast cleanup. The unwrapped call should still throw when the file is missing. Nothing else depends on the cast. The result only needs to compile to the same assignment. A test could check that the guarded path still shows the message and opens, and that the unguarded path still throws.